The list screens (guild search results, guild kick, guild recruit, guild ranking, battle ranking, battle matching) call shared UI helpers such as the scroll controller, slide and alpha animations, and the navigation controller while leaving trailing arguments unstated. Those helpers are being changed so every caller must spell out every argument, and these screens need to keep building and behave exactly as they do today. Each call should say plainly whether it animates and whether it has a completion callback.

In this controller, CreateList calls mScrollController.Initialize() with no arguments. The top-scroll handler calls Top(page) with one argument. ChangeNewView calls ChangeRootViewController with only a controller and a position. The alpha animation calls StartAppear() and StartDisappear() with nothing. The two rebuild paths call mSlideAnimController.Hide(index, false) and pass no callback. All of these rely on optional trailing parameters of the shared helpers. Once those parameters become required, every short call fails to compile.

I am updating each call site to pass the trailing arguments explicitly. I will not add forwarding overloads to the helpers, because that would just bring back the implicit defaults. For callbacks the obvious value is null, which I am confident matches today's behaviour. The boolean flags are different. I pass true to Initialize, Top, Bottom, ChangeRootViewController, PushViewController and PopViewController, and that is only right if true is the current default for each one. I still need to check each signature before the defaults are removed. If any default turns out to be false, passing true would quietly change scrolling or transition animations. Where a caller already passes its own flag, such as Hide(index, animated, hidedCallBack) in Finish, nothing changes.

The same edit applies to the guild kick, recruit and ranking screens and to the battle ranking and matching screens, plus any other callers of these helpers that I find by searching. The main test is that the project compiles with no optional parameters left on these APIs. Beyond that, each screen should still fade its header in and out, animate page-top and page-bottom jumps, and play the instant hide followed by the animated slide-in on refresh. Pop and push transitions should look the same as before.